The test host cannot reliably click every GUI element. Elements that only appear after the scene is set up, such as buttons on posters shown during a match, keep an empty screen rect. A click aimed at one of them lands on a zero-size spot that may overlap other elements. Every GUI element should have a distinct, clickable rect whenever it is clicked. Scene setup and tests also need a way to switch an object and all its children on or off together. The new curling sheet scenes depend on both.

The click helper finds an active object by name that has a GUITexture. It resolves the optional camera, takes PixelRect for that camera and clicks the centre. The rects come from Fill. Fill runs once, walks every GUITexture that exists at that moment, and gives each one whose pixelInset width is 0 a 4-pixel square. The squares are placed by a shared guiRows counter at x = 6 * (guiRows / 190) and y = 4 * (guiRows % 190). A texture created after Fill, probably by a scene script or a prefab instance, never gets a square. Its width stays 0, so its centre is a zero-size point that can collide with other elements.

I don't want to run the whole of Fill again before each click, because Fill also fills empty public reference fields on every script. Instead I'll move the per-texture step into a small helper. Fill will call it for every texture, and the click path will call it for the target element just before PixelRect. The width check must stay in the helper so that rects a scene set itself, or ones handed out earlier, are never replaced. Because of that check, clicking the same element twice uses only one row. Sharing guiRows keeps late rects distinct from early ones.

The sheet scenes also need to show posters together with their child buttons. The existing Inactive helper only clears active on each named object, so I'll add a SetActive(name, state) that calls SetActiveRecursively. How Obj handles a missing name still needs a look. A test should check that a texture created after Fill gets a nonzero rect that differs from the others when it is clicked, that a second click leaves guiRows unchanged, and that SetActive switches the children as well.